When the die rests with an angle just under a full turn, for example an x angle of 359.7 degrees, the label shows no face value, even though the die is showing 5. The label should read 5 there, just as it does at exactly zero.

Each face check in Roll rounds the Euler angles to whole degrees. It then treats "rounded value <= 0" as meaning the axis is level. Unity probably reports localRotation.eulerAngles in the range 0 to 360, so a reading of 359.7 rounds to 360. That fails the <= 0 test, no check matches, and the label is left bare. The fix is to reduce the rounded value with % 360 wherever it is compared against zero. I apply this to every side compared against zero in all six checks, so every face handles the wrap the same way. I could have written == 0 || == 360, or normalized the angle before rounding. The modulo keeps each condition the same shape and reads the same in every branch. The == 90, == 180 and == 270 comparisons need no change. I also update the comment about the 5 check overriding 1, so it says "zero or 360".

In the test, I extend LabelShowsTheFace with a frame of 359.7 0 0. I expect its last label character to be 5. The earlier six faces and the bare ":" for 45 0 0 must stay unchanged.